Two public methods in the InteliChart utility class have names that do not read as what they do: one returns the pending save-medication payloads, the other records when a save-medication payload was transmitted. Callers should be able to find and understand them by plain names for saving medications.

At present the method that builds and returns a List of SavlanleRiation objects (collected into a local called saveMedications) is named GetSavlanleRiationPayloads. The method that records a transmit date, taking a saveMedication parameter and checking SuccesfullyTransmitted, is named RecordSavlanleRiationTransmitDate. Their locals and parameters already use the saveMedication wording, so the method names are the odd part out. It is unclear why the type carries the name SavlanleRiation, but renaming that type would reach much further than this class. So I am renaming only the two methods, to GetSaveMedicationPayloads and RecordSaveMedicationTransmitDate, and keeping their signatures and bodies as they are.

Because both methods are public, every caller in the project has to switch to the new names. That includes any interface that declares them and any mocks or tests that reference them. I still need to search the solution for the old names, and for any reflection or string-based lookups of them. No behaviour changes, so once the build passes, the existing tests for payload retrieval and transmit-date recording only need to be updated to call the new names.